The code comments in the CDC pull engine still mention internal planning labels such as "Phase 4.3" and "Phase 5". Those labels mean nothing to anyone reading the code now. The comments should describe what the code does, without project-phase references, so they stay accurate and easy to read.

The class summary calls this the "PULL engine for database CDC capture (Phase 4.3)". The actor-capture comment before the sys.fn_get_audit_file pull starts with "Phase 4.3 actor capture". The maintenance-section header starts with "Phase 5 scheduled maintenance". Each label ties the text to a plan that readers can't see. The rest of each comment already explains the behaviour well: the cdc.fn_cdc_get_all_changes_* calls, the once-per-run pull into Aud_CDC_Actor_Events, and the light wrappers that each swallow their own errors. So I only remove the label and keep the sentence. I don't rewrite the comments. The same cleanup probably runs across other files with "Phase 9A", "Issue 9" and "#5"-style tags, and I should check for any I miss.

Only comments change, so behaviour and compiled output stay the same. No test is needed. A build is enough to confirm that no comment delimiter or XML doc tag broke while editing the summary.